The sign-in box editor's code-behind is hard to read because its locals and parameters have terse or misleading names: `nl`, `sel`, `o`, `b`, `g`, `p`, `dif`, `strreset`, `el`, `lAllFields`, and a parameter `boxData1` that sits right next to the `boxData` field. The region holding the helper methods is labelled "private fields". I want these renamed to descriptive names so the next person can follow the logic quickly. Behaviour, the UI and the public method signatures must stay exactly the same. This is a pure readability cleanup, kept in line with the similar tidy-up going on in sibling editor windows.

This class fills `TemplateSigninList` from the template sign-in directories and binds it to `layoutList`. `setUp` wires an incoming `qsBox` into the various data contexts and fills two combo boxes with page names. There are also handlers for changing the layout, choosing a database table and changing an image. Nothing here is broken. The trouble is that the names hide the intent. `setUp(qsBox boxData1)` assigns `this.boxData = boxData1` and then uses both names further down, so a reader keeps checking whether they are the same object. `lAllFields` holds page names, not fields. `sel`, `o`, `b` and `el` say nothing about what they hold.

My plan is to rename each local to what it actually is. The template entry becomes `layout`. The parameter becomes `box`, matching the `setUp(qsBox box)` rename happening in the sibling style editor. `lAllFields` becomes `pageNames`, and `g` and `p` become `group` and `page`. In the layout selection handler, the ListBox cast becomes `list`, `sel` becomes `layout`, `differentItems` and `dif` become `changedValues` and `changedValue`, and `strreset` becomes `resetMessage`. The table in the database selection handler becomes `table`, the button becomes `button`, and the XML root in `loadLayoutParams` becomes `requirements`. The region label "private fields" becomes "private methods", because that region contains `loadLayoutParams`, not fields.

I considered replacing the parameter with the field everywhere, or dropping `this.` prefixes for consistency. I'm not doing either. The parameter is assigned to `this.boxData` immediately, so `box` and `this.boxData` refer to the same object. The lines that used `boxData1` keep using the parameter under its new name, which keeps every expression textually equivalent. Keeping the change to pure renames makes it easy to review and guarantees no semantic drift.

There are a few edge cases to check. The new local names must not shadow members. `layout` is used as a local in both the constructor loop and the selection handler, and in each case it only has to be unique within its own scope. `list`, `table` and `button` must not collide with fields or named XAML elements in this partial class. The sibling window has an element called `layout`, so I should confirm this window's XAML defines no element named `layout`, `list`, `table`, `button`, `box` or `requirements`. If one does, the local would silently hide it in that method. A rename could also miss a usage, but the compiler would catch that as an unknown identifier, so a clean build is the main guard.

Outside this file, the related cleanup in `signinLayout` renames its private backing field for `name` from `imgNameProp` to `nameProp`, which fits what it stores. I don't touch the public `name` property, so `x.name` and `layout.name` still resolve. The public method name `setUp` stays as it is, so callers are unaffected. The parameter rename doesn't break callers unless someone calls it with a named argument, which is worth a quick search.

Since behaviour shouldn't change, the useful check is regression rather than new tests. Opening the sign-in editor should still select the first layout and show its description. Both page combo boxes should list the header string followed by every page name of the first group. Switching layouts with a modified parameter should still show the reset confirmation and revert the selection if declined. Choosing a table should populate all three column combo boxes.